Calling CopyUserDataForAppVersion on the user data management service sends a SOAP body whose request element is not named after its type, CopyUserDataForAppVersionRequest. The service expects that element name, so the copy probably fails. The body should carry that name.

In the proxy, CopyUserDataForAppVersion uses bare parameter style, and its only parameter carries an XmlElementAttribute that gives a namespace but no element name. With a bare literal binding, the serializer then falls back to the parameter name. So the body goes out as a "request" element, not as CopyUserDataForAppVersionRequest. I could rename the parameter to match the type, but that is fragile and reads oddly. It is better to give the element name in the attribute, next to the namespace that is already there. The SOAP action, header and Invoke call stay as they are. The other bare methods in this proxy still need a look for the same gap.

To test it, I'll send the request to a loopback HttpListener and check the first child of the SOAP Body. The test that already posts to a listener to check headers can share that setup. I'll call CopyUserDataForAppVersionAsync, which probably reads the same method metadata, so it covers this fix too. The assertion only checks the element's local name.